When a permanent fixed object on a sheet reaches the sheet's left side, within the sheet distance, nested parts can end up closer to it than the item-to-item distance. The blocked area is recorded in the wrong place whenever the object extends past the left edge of the strip grid. Parts should always keep at least the item distance from such an object, with at least one sitting right at that distance. This should hold whether the object's outline is drawn clockwise or counter-clockwise.

In the routine that carves a placed object's strips out of the row lists, a negative rowOffset is clamped to 0. A sublist temp is then taken from strips starting at rowOffset, so temp[Level] stands for stored row rowOffset + Level. That clamp is the fault. An object whose margin-grown outline reaches left of the grid gets a negative rowOffset. After clamping, every one of its rows is written Level rows in instead of Level + rowOffset. The whole obstacle shifts by the clamped amount, so the rows that should block parts near the true outline are wrong, and parts can sit too close.

I will drop the clamp and the temp copy. Rows will be indexed directly as strips[rowOffset + Level], both for the row being trimmed and for the previous row at Level - 1. The existing guard, Level + rowOffset >= 2, then does the right thing with a negative offset. Rows that fall left of the first real row are skipped instead of being moved onto the grid. Within that guard, the previous-row index is at least 1, so it stays in range. Indexing strips directly also removes the need to write each new row head into two lists. I still need to check that strips is long enough for the upper bound of stripCount + 2.

The outline-direction part of the bug is probably elsewhere. The doc comment on EnsureCounterClockwise should say that it actually leaves polylines clockwise, and the offset doc should match. A test should use a block touching the sheet's left side, in both winding orders. It should check that every placed part is at least the item distance from the moved block, and that the closest one is at that distance within a small tolerance.